The "LockCells" console command works, but its local variables use a leading-underscore style (_objectManager, _gridManager, _unlockedCells, _cell). That style reads like member fields and clashes with the fields they touch, such as _ItemOnGrids and _IsUnlocked. Locals should have plain camelCase names that say what they hold, so the handler is easier to read. Behaviour and console output must not change.

The handler finds the "PfFarmGridManager" GameObject and gets its FarmGridManager component, printing a different "Unable to process" message if either is null. It then walks the cells from GetUnlockedGridCells. For every non-null cell whose _ItemOnGrids list exists and is empty, it sets _IsUnlocked to false. It always calls SaveUnlockedGrids and prints "Cleared the cells!!". The problem is only naming. Underscore-prefixed locals look like fields, and _cell._ItemOnGrids stacks two underscore names so you can't tell local from member. Also, _objectManager holds a GameObject, not a manager. I'll rename to gridManagerObject, gridManager, unlockedCells and cell. I'm leaving the field names _ItemOnGrids and _IsUnlocked alone, since they belong to other types and renaming them would reach beyond this file.

This is a pure rename inside one case block, so no other code needs to change. The existing comments stay as they are. They record the current behaviour: a null item list leaves the cell unlocked, and the save and success message run even when nothing changed. I'm not touching that logic. A test should confirm the behaviour is unchanged. Only cells with an empty, non-null item list get locked. Missing objects still print their two distinct messages. The save still runs every time.